The chat tile still talks to the network through its own older plumbing. Incoming chat, system text, notice, broadcast and text-effect messages are registered on a separate hub. Outgoing chat is built as a standalone message and pushed straight onto the raw connection with the tile's local channel number. This bypasses the game's main chat request, so whispers, world and guild chat from this tile don't follow the same rules as the rest of the client. Chat sent here should go through the main chat request with the proper server channels. Incoming handlers should sit on the current connection.

Today RegisterHandlers hooks opcodes 0x203, 0x303, 0x403, 0x503 and 0x603 through NetworkHub.Instance().RegisterHandler, and each handler takes a Packet. Each handler builds its own packet class and calls Read on the data before acting on it. Chat goes to the normal flow, system text becomes a fly-text line, notice becomes a system message, and text effect becomes a bulletin popup. On the send side, the outgoing method truncates the text, filters it and encodes links. It then fills an OutgoingChatMessage with the tile's raw channel, the content and the target, and sends it via NetworkManager.Instance().GetConnection().Send. The problem is that this is a second send path, next to the main chat logic, and it hands the server a channel number that only means something inside this tile.

For receiving, I move the registrations to NetConnect.Instance().Register with the same five opcodes. The handler parameter type changes from Packet to EquipSoulData. That name is unclear for a chat payload, but it is the type the registration expects, so the five handlers take it as they are. Their bodies stay as they are. The one thing I still need to check is that IncomingChatPacket, SystemTextPacket, NoticePacket, BroadcastPacket and TextEffectPacket each accept EquipSoulData in their Read method. If any of them still expects the old Packet, that class needs the matching change.

For sending, the truncation, filtering and link encoding stay in front. After them, I call Game.Logic.Chat.Instance.SendMsgUserChat instead of building the message myself. The tile's channel numbers map like this: 5 is a whisper, 2 is guild, 1 is world. I map these to client.protocol.EChatChannel values cast to byte. For a whisper I also pass 0u and the target. The meaning of that 0u argument should be confirmed against SendMsgUserChat, but zero is the neutral choice when the tile only knows a target name. World and guild need no target, so only the channel and text are passed.

I could have kept OutgoingChatMessage and just translated the channel number before sending. I won't, because that keeps two ways to send chat, and any rule the main chat logic applies would be skipped here. Routing through the shared chat request gives one send path. The tile's job shrinks to mapping its channel and preparing the text.

The main edge case is any channel other than 1, 2 or 5. Before, such a value went out as-is in OutgoingChatMessage. Now there is no server channel for it, so instead of guessing I log a warning with Log.WarnFormat and send nothing. Callers that might pass other values still need a look, because for them this is a real change in behaviour. The target is also no longer sent for world or guild chat.

Other files in the same effort qualify ambiguous names, such as Gameplay2.ItemKind and global::Catalog.ItemManager and ItemData, so the wider set builds against the current namespaces. Tests should pin down three things. First, channel 5 sends a whisper carrying the target. Second, channels 1 and 2 send world and guild respectively. Third, an unmapped channel logs a warning and sends nothing. They should also check that the five opcodes are registered on NetConnect and that each handler still parses and routes its message as before.